When an exit is saved, the decision to clear and zero the building, room and cage is made by re-testing the exit type against the automatic-exit settings. This can disagree with what the screen actually shows. The location should be cleared exactly when the screen has hidden it, so saved data matches what the user saw.

Right now the save routine decides whether to blank NUM_batiment, NUM_salle and the cage by repeating a compound condition. It checks the first character of CBX_type_sortie.Text ("1", "2" or "3") paired with SORTIE_AUTOMATIQUE_REFORME, SORTIE_AUTOMATIQUE_MORT or SORTIE_AUTOMATIQUE_ELIMINE. The comment says this is meant to mirror the test in Met_a_jour_ecran. Keeping two copies of that rule lets them drift apart. The expression also mixes And and Or without parentheses, which makes it fragile to read and to keep in step. If the screen logic ever differs, a location the user can see and has filled in could be wiped, or a hidden one could be saved.

I'll key the decision on the screen's own state instead: clear when NUM_cage is not Visible. Met_a_jour_ecran then becomes the single source of truth. This probably assumes it hides NUM_cage together with the building and room fields, and I still need to confirm that. Tests should cover each exit type with the automatic flags on and off, and check that the stored location is 0 exactly when the cage field is hidden.